When a forced remote-config refresh runs, the completion listener can fire before the fetched values are active. The flags it sets then reflect stale config. The listener should run only after the new values are fetched and activated, so that forced updates actually apply.

Right now the forced branch starts Fetch(0), attaches the FetchCompleteListener to it, and then calls Activate straight away. Activate is issued synchronously right after the fetch starts, so it runs before the fetch has finished. That means the activation can pick up old values. The listener, which reads config and sets flags for _tracker, can also run before anything new is active. The cause is that nothing waits on the fetch task or on the activation.

I plan to await the fetch task and then await Activate. The Android.Gms.Extensions import is what makes a Java Task awaitable. Only after that do I attach the listener to the same fetchTask. Attaching a listener to a task that has already completed still invokes it, so the listener fires after activation. The surrounding method needs to be async for this; I still need to check that and its callers. If the fetch fails, I swallow the exception and skip Activate, because the listener receives the failed task and reports the outcome.

A test should check that the flags seen in the listener match the freshly fetched values. It should also check that a failed fetch still reaches the listener without throwing.